The helper that builds the MasterCard Hosted Checkout request URL-encodes the API password twice: once to build the request body and once more to mask it before logging. Encode it once and reuse that value so the masking always matches the sent text.

Right now the request builder calls WebUtility.UrlEncode(masterCardRequest.Password) when appending the apiPassword field. When saveToLog is set, it calls the same thing again to build the search string that replaces the password with "*****" in dataToLog. The two calls give the same output today. Still, the masking only works because two separate expressions happen to agree. If anyone changes how the password is encoded in the body and misses the log path, the Replace silently finds nothing and the password goes into the log.

The simplest fix is to compute the encoded password once into a local, password, right after auth is built. That local then feeds both the AppendFormat for apiPassword and the Replace in the logging block. No other code needs to change. A test should build a request with a password that contains characters UrlEncode rewrites, such as '&', '+' or '='. It should then check that the logged request text shows "&apiPassword=*****" and does not contain the encoded password.